The controller snap-highlight logic compares controller types with an `(int)` cast in front of every `TControllerTypes` member: in the interface-adaptor check and in every case label of the indoor-unit switch. The casts add clutter and make the values look like enum members that need converting. I want these comparisons to read plainly, with no change in which drops get highlighted or rejected.

Right now the interface-adaptor check compares `((TSystemController)imageObject).SCtype` with `(int)TControllerTypes.interfaceAdaptor`. The switch over remote sensors and local remotes also casts each label: remoteSensor, LNRemoteSensor, standard, simplified, VRFMinPCB, VRFOnOff, LocalRemote, LocalRemoteWith7SegmentDisplay and LNLocalRemote. The same code also calls `TControllerTypes.GetSensorModelId(...)`. That makes `TControllerTypes` a class, since an enum can't have static methods. The members are probably integer constants, and they have to be compile-time constants to work as case labels at all. If so, the casts do nothing.

I'll drop the casts in both places and leave the logic alone. The sensor cases still return `RCUtils.CanApplyRemoteSensorOnIndoor`, and the remote cases still fall through to the hydrokit check. Before I do this, I need to confirm that those members really are `int` constants. I also need to confirm that `SCtype` and the value the switch tests are `int`-compatible. If any member is a different numeric type, or isn't a `const`, removing its cast would change the comparison or fail to compile. Nothing else should need to change, because the values themselves stay the same. An existing or new test should confirm that an interface-adaptor controller is still highlighted only at a valid VRF snap point. It should also confirm that sensor drops are still decided by the `RCUtils` call, and that a local remote dropped on a hydrokit indoor unit is handled as before.